The VMI log arrays are sized once, from maximumRounds, when LogVMI is first used. If a later run sets maximumRounds higher, Clear and the logging run past the end of the arrays. A round count set in the settings window should be able to change between runs, and each run should start from correctly sized, zeroed logs, the same for both the RMI and VMI policies.

LogVMI builds masterCustomerLog, masterRetailerOrderLog, masterSupplierOrderLog, masterDemandLog and masterCustomerLog2 in static field initializers. They use IndependentVariables.maximumRounds + 1 for the round dimension, so the size is fixed when the class is first touched. Clear then loops n from 0 up to the current maximumRounds + 1. If maximumRounds has grown since then, the loop indexes past the end. A test that sets maximumRounds to a small number and then runs again, or the settings form resetting it to 100 after something has already touched the class, would hit this. I also need to check whether the existing loop zeroes masterCustomerLog2 at all. Reallocating that array starts it from zero either way.

I could tell callers to set maximumRounds first, but that is the fragile rule the old comment already states. Instead I let Clear allocate all five arrays fresh from the current maximumRounds and keep the zeroing loop, which is then harmless. LogRMI gets the same treatment so the two layouts still match cell by cell. The doc comment should say the arrays are resized on every Clear. A test should run replications with different round counts one after another and check the log contents for each.